When the AM/PM choice is turned back into a 24-hour time, the apply handler builds its own designator strings again instead of using the ones the picker lists. The two can drift apart and leave the hour unconverted. The conversion should match exactly what the picker shows.

The constructor fills ampm with the current culture's designators, formatting DateTime.Now.Date with "tt" and the same value shifted by 12 hours. ApplyButton_Clicked repeats both formatting calls inline and compares the picked ap against them. If ap matches the first string, an hour of 12 becomes 0. If it matches the second, any hour other than 12 gets 12 added. If ap matches neither string, the hour is left as it is. So the 12-to-24 conversion depends on two separately built copies of the same strings staying equal. That is fragile, for example if the culture changes between building the picker and pressing apply. Comparing against ampm[0] and ampm[1] instead ties the check to the exact values the picker offers, and it removes the duplication.

I also need to reword the constructor comment so it describes the real relationship, which is that ApplyButton_Clicked compares the pick against these entries. A test should check three cases with the picker's own designators: 12 AM gives hour 0, 1 PM gives 13, and 12 PM stays 12.